Every test class that needs the main menu carries its own copy of the title-screen taps, and the copies have drifted: the gacha tests wait 150 and 150 frames, the formation tests 200 and 300, the matching tests 200 and 200. Any change to the title flow means editing each copy, and a wait that is too short in one of them makes that test flaky. Getting to the menu should be one shared step that all test classes use. The gacha draw test should also pin only the out-of-range inputs the draw is really meant to reject.

In this gacha test class a private `ToMenu(Harness h)` runs "wait 400", taps `tex_title_02_0`, waits 150, taps `tex_title_bg` and waits 150. Two tests call it: the ten-draw purchase and the new-game run that earns its gold in a first battle. The formation and matching tests do the same thing through their own `TO_MENU` arrays, with different waits. The flow is the same in all three, so there should be one copy, and it belongs on the harness. I will have these calls use `h.ToMenu()` and delete the local helper. The formation and matching classes get the same treatment and lose their arrays. Timing is the edge case. The shared method has to wait long enough for the slowest of the old copies, so it must use the longer waits and not the gacha class's 150. After it returns, each caller goes straight on to tap a menu button (`tex_common_top_gacya_button`, `tex_menu_00_name_input_field`), and those taps must still land.

In the draw-guard test, the asserts for the `NONE` type, a count of 0, and a destination array that is too small all stay. I am dropping two cases: `Draw` with `E_GACYA_TYPE.MAX`, and a count of `Gacya.GACYA_MAX + 1`. Those values are probably outside what `Gacya.GacyaPlay` promises to handle. Whether it clears the buffer for them is not a contract the rest of the game relies on, and that still needs a check in the gacha code before I am sure. I do not want the test to fix behaviour for inputs no caller passes.

Both menu-reaching tests have to pass on the shared method: the ten-draw one still sees "１０回引く", and the new-game one still gets through naming and the first battle. The remaining guard asserts should keep holding.